The charge client's payment record list does not reliably show a readable payment name for money-voucher deductions or for points (integral) redemptions made through the cloud interface, so staff reviewing a parking record cannot tell how it was settled. Each such payment should be listed as "金額卷" or "積分兌換" respectively, alongside the related pay-type label corrections being made elsewhere.

The voucher test already drives VouchersPayCallBack with couponType=2 and checks that the record's ElectronicCost and the count of OType 4 charge rows come out as "50|3", then that CalculateCost reports a payable of 10.0. The CloudIntegralPay test checks that the single charge row carries OType 4 and PayType 48 with ElectronicCost 20. Both stop at the database, so nothing pins what a person sees in the record list. The pay-type to display-name mapping probably lacks entries for these cloud voucher and integral types or falls back to a generic label. The likely fix is to extend that existing mapping rather than special-case the list endpoint, since the same labels drive other screens; the pay-type list relabelling of id 20 to "愛金卡" and the Highway mapping to 12, 13 and 99 show labels being corrected centrally at the same time.

For tests, I ask api/ChargeClinetRecord/GetPayRecordList for the record id after each payment and assert the exact PayName. The endpoint returns its rows as a serialized JSON string inside the response, so the quotes arrive escaped and the expected text has to include the backslashes. In the integral test the new check belongs before the IntegralPayCallBack call with recordId=0, which is expected to return Code 202.